When a module script is loaded from its XML resource, the log cannot say which resource it came from. The loaded script object should carry that name. Deployment code outside the module also needs to read translation options from the Framework module's XML resources, which today only the module itself can do.

GetXmlScripts calls CreateObjectFromXml with the script name. It returns the ScriptObject when the Script text is not blank and returns null otherwise. Nothing records which resource the object was read from, so later logging has no name to report. The ScriptObject model is getting an XmlIgnore'd BI4ScriptName property. I set it right here after the blank check, because this is the only place that knows the scriptName. Setting it in every caller would repeat the work, and serializing it would put a field into the XML that is not in the resources. The null and blank-script paths still return null and are left as they are.

Separately, GetTranslationOptions in the deployment code now calls FrameworkModule.CreateObjectFromXml, so the method's protected access has to become public. Its behaviour stays the same: it returns null when the resource is empty. A test should check that BI4ScriptName equals the requested name for a valid script, and that a blank or missing script still gives null.